The player code checks which poker variant is running by comparing against raw numeric casts of the game type, such as game 6, game 7 to 9, or game 35. That makes it hard to tell which variant each branch handles, and it is easy to mistype a number without noticing. Every such check should use the named game values that the game type already defines, with no change to how any variant behaves. A redundant cast in the pot-odds calculation should be tidied up while doing this.

Throughout this player class, every decision that depends on the current variant compares AlsaNor.CurrentGame against a literal cast: (Games)6 selects the six-evaluator path, (Games)7 through (Games)9 select the three-evaluator path, and (Games)10, 13, 15, 33, 34 and 35 each have their own special cases. Only Games.TexasHoldem is written by name. The logic is spread across SetAction, DescribeHand, the hand-count switch, the card-dealing and card-releasing switches, UpdateCommunityCard, and GetBestHand. Someone reading it has to hold the number-to-variant mapping in their head.

The game type already has named members for all of these values, so I only need to swap each cast for its name and leave the branches alone. Value 6 becomes Omaha. Values 7, 8 and 9 become Pineapple, CrazyPineapple and LAZY_PINEAPPLE. The remaining numbers map to the Game10, Game13, Game15, Game33, Game34 and Game35 members. Before I commit I still need to open the enum and confirm that each name has exactly the number it replaces. A wrong mapping would quietly send a variant down the wrong evaluator path. I could add new constants or a helper such as IsMultiHandGame instead, but that would change structure as well as spelling. A direct one-for-one substitution keeps the change easy to verify by eye.

The range checks need the most care. GetBestHand and the showdown code use game >= Pineapple && game <= LAZY_PINEAPPLE to pick three evaluators, and the eu hint block uses game >= Omaha && game <= LAZY_PINEAPPLE. Those comparisons still depend on the underlying ordering, so Pineapple, CrazyPineapple and LAZY_PINEAPPLE must stay contiguous and Omaha must sit directly below them. Named members make these ranges readable, but they do not protect them if the enum is ever reordered. I am keeping the ranges as they are rather than rewriting them as explicit equality chains, because that would widen the change.

The one other edit is in SetAction. potOdds casts both toCall and the sum (toCall + pot) to double. The sum is computed in integer arithmetic either way, so dropping the outer cast on the denominator gives the same value: the division is still floating point because the numerator is a double. The comment's example of 20 into 80 giving 0.2 still holds. Comments that say "game 35" or "Games 33 and 34" remain accurate as descriptions, so I am leaving them.

Nothing outside this file needs to change, as long as the enum members already exist under these exact names. The compiler will catch any misspelled member. It will not catch a member whose numeric value differs from the literal it replaces. That makes the enum check the real safeguard.

A test should pin down that behaviour is identical for each variant. For Omaha, six hand evaluators should receive board cards and End calls. For the three Pineapple variants, exactly three should. For TexasHoldem, Game10 and Game13, only slot 0 should. The cardsSeen and column offsets should come out the same per variant: raw, minus one, or minus two for cardsSeen, and minus five, six or seven for column. GetBestHand should pass mode 5 for Game33 and Game34 and mode 33 otherwise. Game35 should skip hole-card state updates and be the only variant that accepts extra cards. A pot-odds check with toCall 20 and pot 80 should still give 0.2.